Clicking Save throws an exception when the palette has no file name yet, or when the file name has no extension. Save should never crash. In those cases it should fall back to the Save As flow so the user can pick a file name and format.

On the "Save" command, the handler gets the file name from mainModel.GetFileNameProperty(). It upper-cases System.IO.Path.GetExtension and strips the leading dot with Substring(1, Length - 1). When the name has no extension, GetExtension returns an empty string, and Substring with a start index of 1 on an empty string throws. When the name is null, GetExtension returns null and ToUpper fails before that. The existing comment already admits the first case.

I am keeping the fix inside the extension computation. I coalesce a null result to string.Empty and strip the dot only when the length is greater than zero. An empty extension then matches neither "XML" nor any other known type, and it reaches what the code treats as the Save As branch. I should still check that branch to confirm that is what it does. I prefer this to an early return on an empty fileName because it keeps one path and also covers an extensionless name. A test should cover a null name, an empty name, a name like "palette" with no extension, and "palette.xml" and "palette.XML", which must still reach SaveXMLColorPalatte.